The Diagnostics form's transmit log does not break lines properly. Each sent frame is followed only by a carriage return, so in the log box frames run together instead of each appearing on its own line. The log also behaves poorly as it grows. Each logged frame should show on a separate line, and logging should keep working smoothly over long sessions.

Today each send routine builds the hex dump by reassigning TXBuffer.Text to its old value with another byte's Hex plus a space appended. It does this once per byte and then adds Chr(13) at the end of the frame. A lone CR is not a line break in a Windows text box, so frames probably collide on one visual line. Rewriting the whole Text property on every byte also copies the full log each time. It probably resets the caret and scroll position too, so the view stops following new output. Switching to AppendText fixes both problems: the control adds only the new text and scrolls to the end. Using vbCrLf as the terminator gives real line breaks. Hex padding stays as it is, since that is a separate matter.

The same pattern exists in sibling partial-class files, for both TXBuffer and lRBox. They all need the same treatment so the logs stay consistent, and some use vbCr or ControlChars.Cr instead of Chr(13). A test should check that after two sends the log has two separate lines ending in CRLF, and that the byte text matches the old format.